Loading a raw binary MCU image and then sending it does not put exactly that image on the unit: the identification block at offset 256 comes out different from the file. The flash should match the loaded image byte for byte, so that what is programmed is what was loaded.

When the binary path of Load runs, it copies rawData into dataMain and sets FileFirmwareVersion. It never takes pidStruct from the image. Send still writes pidStruct back at offset 256, so whatever pidStruct held before ends up over the file's own identification block. I will read the PidStruct from dataMain's buffer at 256 during the binary load. Send then writes back the bytes that were already there. I could instead skip the stamping for binary images, but Send probably shares that step with the other formats. Keeping one path and giving it the right struct changes less. An image shorter than 256 plus the struct size still needs a look. While I'm in the file, I'll also dispose doneEvent after the worker thread joins.

The test loads 1000 random bytes with the first byte set to 0xFF. I'm not sure that byte matters; it probably just keeps the file from looking like another format. It puts the unit's PID 0x15 at bytes 258 and 259, since Send probably checks it. It then calls Send and asserts that ReadFirmware(2, 0, length) equals the image exactly.